The fields that hold the last app server connection values have meaningless names (g_valueA, g_valueB), so anyone reading the reconnect path in InicializaServer cannot tell what is being replayed. They should say what they hold: the server and the port. Behaviour must stay exactly the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it aborts any existing channel and builds a new one. InicializaServer replays those two fields into Set_Appserver when it reconnects. The names carry no meaning, so the reconnect comment ("the last values given to Set_Appserver") is the only clue. Since the method is the app server setter, the first value is probably the server and the second the port. I'm renaming the fields to g_server and g_port. I'm leaving the public parameter names valueA and valueB alone, because renaming them could break callers that pass named arguments, and this is meant as a private-only cleanup.

The fields are private, so the rename is confined to this class. I still need to search the file for any other reads of g_valueA or g_valueB beyond these two spots. There is no runtime effect to test. A build that succeeds, plus one reconnect after a session loss that still reaches the same server, is enough to confirm nothing changed.